When the user switches channels in the graph info combo box, the display range gets reset on the channel that was shown before, not on the newly chosen one. As a result the new channel keeps a stale range and the reload decision is made against the wrong channel. Separately, when the start and end position cursors are cleared, they stay attached to the chart as tools even though they are disposed. Channel switching and cursor clearing should both leave the chart consistent.

In cmbGaphInfo_SelectedIndexChanged, the handler reads this.ChContext.Parameter.MonitorDisplayRange into prevSelectRange. It computes chstart and chend through VenusSynchro.Instance.GetIRangeStartToRelative and GetIRangeEndToRelative. It assigns the new SelectRange, and only after all of that calls SetChannelContext with the selected ChannelContext. Everything before that call therefore works on the old channel. The old channel's range is overwritten, the new channel's range is untouched, and the prevSelectRange comparison that decides between reloading and redrawing compares the old channel's previous range against the new channel's range. The fix is to call SetChannelContext first, so the snapshot, the reset and the comparison all apply to the newly selected channel. The existing comment also describes the old ordering, so I'll reword it. The activePanel assignment after the reset is unaffected either way.

In the cursor cleanup, StartPositionCursor and EndPositionCursor are disposed and nulled but never detached from tChart1. The chart probably keeps a reference to a disposed tool and may try to draw or handle it. I'll call graphBase.RemoveTool(tChart1, cursor) before each Dispose, inside the existing null checks. A test should cover two things. First, switching channels resets the selected channel's range and leaves the previous channel's range alone. Second, after clearing the cursors, the chart's tool collection no longer contains them.